The toolbar code behind this control is hard to read. It casts values to types they already have, such as TeachingToolBar and TeachingToolBarBase on dictionary values, and it names the owning window `c`. I want it cleaned up so it reads clearly and is easier to maintain, with no change in behaviour. The same tidy-up is going on across the other UI classes.

Right now the layout handler gets the host window with Window.GetWindow into a variable called `c`. It collapses splRight when splTools.ActualWidth plus splRight.Width is more than that window's ActualWidth. Renaming `c` to `window` makes the condition read naturally, and the logic stays exactly the same. In the customized-toolbar code, the loop over DicPrepareToolBar casts item.Value to TeachingToolBar before setting Custom. The insertion loop casts to TeachingToolBarBase before switching on ControlType. Both casts are probably redundant, because the dictionary's value type should already expose Custom and ControlType. I still need to check the declared value type of DicPrepareToolBar and of the collection the switch iterates, so that dropping the casts compiles and picks the same members.

If Custom or ControlType were hidden with `new` on a derived type, removing the cast would change which member is used. That would be a quiet change in behaviour, so I'll confirm neither is hidden this way. Nothing else has to change with this. A test should pin down that customized items are still flagged Custom, that a "Button" ControlType still produces a Button, and that splRight still collapses when the window is too narrow.